The browse test for the application tree only checks that the root has one child folder and that a module can be found by its tag. Most of the application accessor has no coverage: listing all modules under the tree or under a folder, looking up folders and modules by id or by path, searching by name or by function block type, and resolving group application modules with their allocations and root folders. Group modules are easy to get wrong because their members sit under a special root folder. I want one test that covers this whole surface, so that later regressions show up.

Today the J18 test builds a small tree in BrowseData: an area folder, a unit folder beneath it, one module with a tag. It then only asserts on GetRootChildren, for example that the single root folder is AREA1 and has children, and on lookup by tag. Its name describes only that. The application accessor offers much more than this. It has GetAllModules, with and without folder scoping, GetAllFolderNodes, GetFolderNode by path and by id, GetModuleNode by id and by name, SearchByName, SearchByFunctionBlockType, and the group-module queries. I would rather extend this test than write a separate fixture, because the same data can exercise all of these, and the existing root and tag assertions stay in place after the new ones.

To make group modules meaningful, the test data needs a GroupApplicationModuleMeta, a folder under the unit that is flagged IsGroupModuleRootFolder and whose GroupModuleParent points at the group, and a member module LIC200 parented to that folder that carries the same GroupModuleParent. It also needs an allocation entry linking the group to the member with group number "1". A PID function block on FIC100 gives SearchByFunctionBlockType something to find. The names FIC100 and LIC200 both contain "IC", while no folder name does. So a single SearchByName("IC") call checks that modules are matched and that folders are not falsely matched.

The ordering assumptions need care. I assert GetAllModules returns module then member, and GetAllFolderNodes(area) returns unit then groupRoot, in insertion and depth order. If the accessor sorts or hashes differently, those assertions will be brittle. I will check how the session builds its collections before I rely on sequence equality. The path lookup "AREA1\\UNIT1" assumes a backslash separator. GetModuleNode with an unknown id should throw NotFoundException rather than return null, and the test should pin that down. The by-name lookup goes through the ModuleName of the node fetched by id, which is a round-trip.

The group queries are the most important part. GetApplicationModuleIds for the group should give the member. GetGroupModuleAllocation should carry the detail's group number. GetGroupApplicationModuleNodes should resolve the group to its root folder node. Whether BrowseTestSession already passes GroupApplicationModules, GroupModuleAllocations and ApplicationFunctionBlocks through to the accessor still needs a look. If it does not, the session helper or BrowseData must be extended alongside this test. The test uses Guid, DateTime, LINQ Select and Single, and the Browse.Module allocation types, so usings may need adding.

Finally I rename the test so the name describes what it now covers: the tree, its folders, its modules and its group modules.